The player's startup code has become hard to follow. Taking a snapshot is written as one long inline handler inside the line that wires up the toolbar buttons. The shared static settings are not set together in one obvious place: the home folder where Player.xaml, assets/ and vlc/ must sit beside both executables, the video and audio extension lists, the still-image formats, and the layout editor's panel labels. Snapshot and its settings should behave exactly as before, but be easy to read, reuse and check.

Today the "Snapshot" button gets an async lambda written inline next to ResetEQ, Support, Advanced, MediaInfo and Settings. It builds a path on the Desktop named "Alroza-Spilarinn-Snapshot-" plus a yyyyMMdd-HHmmss stamp and ".png". It awaits vlc.Snapshot, then reports the file name in "Status". Any exception goes to a MessageBox titled "Alroza Spilarinn". That logic is invisible among the other wiring calls and can't be called from anywhere else without copying it.

I want that body to become a named member on App, so the Click line reads like its neighbours. The save path, status text and error dialog must stay the same. Because it is async and tied to a click, it still has to catch its own exceptions. Nothing else will observe the task.

For the statics I'll add a static constructor on App that assigns everything in one place. Home becomes AppDomain.CurrentDomain.BaseDirectory, the folder of whichever exe is running. Video and Audio come straight from MediaCatalog, so the player and any other consumer share one definition instead of drifting apart. Images is a HashSet of the formats WPF decodes on its own: .jpg, .jpeg, .png, .bmp, .gif, .tif, .tiff and .ico. Play can show these without the engine. PanelNames holds the six Icelandic labels. Their order must match layoutPanels in LoadPanelLayout, because the editor pairs them by position. A short comment states that coupling. I prefer a static constructor over scattered field initializers because the comments can sit with the values and the order is explicit. I still need to check that no instance code reads these fields in a way that depends on the old initialization order.

Alongside this, names elsewhere are being tidied: CheckUpdates becomes CheckForUpdates, the library window is opened through BrowseLibrary, and the state enum is called LibVLCState. Every caller needs a look so the build stays green.

Tests should pin down four things. Home equals the base directory. Images contains exactly those extensions. PanelNames has six entries in the layoutPanels order. The snapshot path still lands on the Desktop with the same prefix and timestamp format.